Each test class sets up its own starting state by hand, and the classes do it differently. Some clear saved records and start a session. Only one also clears the ad and sign-in stubs. Others only reset the engine. This lets state leak between tests. Some tests also reach into engine internals. The ring-out helper, for example, deactivates the fighter and calls the arena's respawn check directly, instead of letting the fighter fall off the stage as in play. Every test should start from the same clean state, and fighters should go out of play the way a player would see it happen.

Today the fight, control and challenge test constructors each call PlayerPrefs.DeleteAll and Host.Start. The drone test also resets Social and Advertisement. The engine and rule tests only call Engine.Reset. So stub state for ads and sign-in survives into most classes, and any future reset has to be copied in six places. I want one reset and one start in the shared Typed helper, with Start calling Reset and then Host.Start(1, unlockAll). Every constructor then calls one of those two. The engine-only classes take Typed.Reset too, because clearing records and stubs costs nothing there and keeps the classes from drifting apart.

RingOut currently sets the fighter inactive and calls ArenaManager.self.CheckIfRespawn, which skips whatever detection the game really uses. Instead I move the fighter to (0, -8, 0) and play one frame. That assumes -8 is below the stage's lower bound, and I still need to confirm that. The two respawn tests were written around the old direct path, along with the assert that globalValues.characterPrefabs[0] is Assets.Warriors[0] and the prefab-clone test that calls Assets.Build. Those tests pin down internals rather than behaviour, so they go. A test that remains should show that a fighter dropped below the bounds is actually registered as out.